Several source files in the DesignXplorer code carry long lists of using directives that no longer match what the code needs. Many point at namespaces that are unused or probably no longer exist, and that makes building the assembly on its own harder. This file's imports should be cut down to what its code actually uses, so it builds cleanly with fewer cross-assembly dependencies.

The file's header imports a whole set of Melviren.DesignXplorer namespaces: AddIn.Common, Commands, DataModel, DesignEvaluation, FrameworkUtil, MetaModelManager, ParameterManager and Utils, plus Melviren.Core. It also imports Melmedex namespaces for XML serialization, Environment, DesignEvaluation and its unmanaged DOE optimization, the Stp cell template, Itf.TabularData and Utilities.Cells. For most of these I expect the types the body uses to be reachable through the Melmedex imports that stay. Those are the Melmedex.DesignXplorer DataModel, MetaModelManager, ParameterManager, SessionManager and Utils namespaces, the Melmedex.Core data-model and command namespaces, and Melviren.ParameterManager.Unmanaged. I plan to drop the imports the body doesn't need, as the sibling files in this effort do, and not add aliases, because nothing here looks ambiguous once the duplicates are gone.

The risk is a type that silently resolved through one of the dropped namespaces. It could be an extension method, or a name that exists in both the Melviren and Melmedex trees. I still need to compile the file and check each such reference. If a name turns out to collide, a targeted alias like the DataObject alias used elsewhere is the fallback. No behaviour changes, so the real test is that the project builds and the existing tests for this file's code still pass.